The braking test that finds the first motion sample at or above 100 km/h converts from m/s with a bare 3.6 literal. The test should use the project's shared meters-per-second-to-km/h conversion so that unit handling stays consistent and readable across the codebase.

The test loads the roadster's Normal-mode dynamics data and runs the motion data generation job. It then uses System.Array.Find to pick the first LinearMotionData whose LongitudinalVelocity, multiplied by 3.6f, is at least 100. At that sample it asserts the braking accelerations: with steering 0 the z component of LocalAcceleration must be below -9, and with steering 1 it must be below -5. The 3.6f is a hand-written m/s→km/h factor. It works, but it duplicates knowledge that probably already lives in the Speed helper as MS_TO_KMH.

I'll replace the literal with Speed.MS_TO_KMH and leave the threshold and the assertions as they are. I still need to check that the test file can reach Speed, through a using directive or its namespace, and that the constant's value is 3.6. If it is, the selected sample does not change and the assertions keep testing exactly what they test now. No other files need edits.